The content server can only force an update: if the build is below the minimum it lets play, the start screen blocks login and sends the player to the download page. There is no gentler case, where the server recommends a newer build and the player can decline. I want a recommended update that the player can put off with a "Later" button and then go on to the terms and the usual login, for example "Play as guest". The test harness also needs a way to start a content server that recommends a build, so the end-to-end start tests can cover this path.

Today the start tests run the main story and its resume against one data folder. Two more stories run in parallel, each with its own game port. One passes --version 100 and --client-min 101 so the content server demands a newer build. The other passes --login-closed with a maintenance message. The forced-update test checks for the "Update required" title and the OpenURL to the download page, and checks that #guest-login never appears. Nothing covers a server that only recommends a build. The harness has no option to set one either, though the content server probably gains a ClientRecommended value alongside ClientMin that I can fill from a --client-recommended argument.

I am adding a third side run rather than putting the soft update into the main story. The main story's data folder is reused by the resume run, and a recommendation there would change what every later test sees. The new story waits, shows the screen, clicks update-later, waits, then goes through the shared Terms piece and shows the screen again. It runs with --version 100 and --client-recommended 101 on its own port. I take that port from FreeTcpPort(closedPort + 1) so the three side runs never try to bind the same one. Its transcript goes between the update and closed transcripts in RunAll. Part() searches by comment label, so I give the story the distinct sections "soft update" and "later", and neither should clash with the existing labels. The header comment and the Program argument docs need to mention the third run and the new option.

The test should pin down two things. The first screen offers a Button #update-later "Later". After it is clicked and the terms are accepted, the front door shows Button #guest-login "Play as guest", matched with its trailing newline so the line is exact. No #entry-update element may remain, which probably means the recommendation must not linger as a banner on the entry screen after it is put off.